Creating a feature class means hand-assembling its geometry field every time: a geometry definition, the point/polyline/polygon mapping and the spatial reference all have to be wired up at each call site. We want one shared way to get a ready-made shape field from a name, a shape type and a spatial reference. That cuts duplication and keeps the shape-type mapping consistent everywhere.

The helper class already has CreateField, which builds a field from a name, an optional alias and an esriFieldType. An empty alias falls back to the full unqualified name. What it does not cover is the geometry field, which also needs a GeometryDef. So I'll add a static CreateShapeField(name, shapeType, spatialReference). It builds a GeometryDefClass and sets GeometryType_2 from ShapeTypes: Points maps to esriGeometryPoint, Polylines to esriGeometryPolyline, and anything else to esriGeometryPolygon. It then sets SpatialReference_2 and calls CreateField with an empty alias and esriFieldTypeGeometry, so the alias behaves the same as for every other field. Finally it assigns GeometryDef_2 through IFieldEdit. Reusing CreateField is better than duplicating the field setup.

The polygon fallback catches every non-point, non-polyline value, so any future enum member would quietly become a polygon. The enum member is now Points (plural), which matches the rename used elsewhere. The C5 using looks unused here, but I should still check the file compiles without it. Tests should cover each shape type's geometry type, the spatial reference passed through, the field type, and the alias equalling the name.